Switching the right-hand control back from the stomach wheel to the run button leaves the wrong pieces active. The wheel that has just slid away should turn inactive, and the run button should be active and usable. Each later switch should also bring back whichever control slides into view.

In `RightPivotChanger`, the branch that shows the stomach wheel tweens `_stomachWheel`, `_bg` and `_bg_red` with `OnCompleteRunButtonHide` as the oncomplete. The else branch slides those same three parts to `_hidePosition` and asks for the same `OnCompleteRunButtonHide`. That looks like a copy slip. Hiding the wheel therefore probably deactivates the run button instead of the wheel. Neither branch reactivates the control it is about to show, so anything deactivated once stays off. My fix is to make the hide-wheel tweens call `OnCompleteStomachWheelHide`. I also call `SetActiveRecursively(true)` on `_stomachWheel` and on `_runButton` just before each one tweens in. I could deactivate immediately instead of on completion, but that would cut off the slide animation.

The oncomplete message goes to the tweened object. So in the test scene, the wheel and both backgrounds need a component that receives it and forwards it to the changer. I still need to check that an `OnCompleteStomachWheelHide` handler exists on the receiving side. The tests should pin down that the wheel is active once it is shown. They should also check that after switching back, the run button is active and the wheel is inactive.